The interop module that manages startup, exit callbacks and the simulator's main form is hard to read. Simple ideas are written in roundabout ways. Booleans are stored in a local set to true and then compared against it, or turned into a byte and tested against zero. Pointer casts are wrapped in `unchecked` where nothing can overflow. Handle slots are cleared by converting a zero `IntPtr`, and results sit in locals that are only returned. I want this code rewritten in plain, idiomatic C# so that reviewers can follow the logic. Behaviour must stay exactly the same.

Nothing in this module is broken. Every function does the right thing, but it takes too long to see what. In `_initatexit_m`, `_initatexit_app_domain`, `IsMainFormVisible` and `ValidateMainForm`, a local `flag` is set to true and a method's bool result is compared with it. That is just the bool itself. The two exit paths store the result of `Interlocked.Decrement(ref loaderCount) == 0` in a variable called `flag`. They later test `(byte)(flag ? 1 : 0) != 0`, which is that same bool. I'll rename the variable to `lastLoader` and test it directly. The comment about the counter being decremented before the callback then reads naturally against the code.

Many casts are wrapped in `unchecked`: pointer-to-pointer casts in `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, the load path, and `ConstructLanguageSupport`/`DestructLanguageSupport`. A cast between pointer types cannot overflow, so the wrapper does nothing and I'll drop it. The six free helpers clear their slot with `unchecked((int)new IntPtr(0))`, which is just the integer zero. Writing `0` keeps the same stored value and makes the "zero the slot after Free" comment match what the code does. In the scalar-deleting destructor, `pThis` is cast to `void*` before `delete` and before being returned. Any pointer converts to `void*` implicitly, so I'll remove those casts.

The rest is inlining temporaries that are used once: the result of `FindDomainCookie() != null`, the stored value returned at offset 28, the `MainForm` passed into `MainFormListener`, and the `HwndWrapper` passed to `Show`. In the speed-scaling loop, each field is read, divided into a temporary, and written back. I'll use `/=` on the same pointer expressions instead. The evaluation is equivalent, and the comment warning that calling it twice divides twice stays true. In `IsMainFormVisible`, I'll rename `@object` to `mainForm`. I'll leave the second handle lookup before `Visible` as it is, so the observable sequence of handle reads does not change.

One edit needs care. In `_initatexit_m`, I want to drop the `(delegate*<void>*)` cast on the result of `_encode_pointer` before assigning it to `__onexitbegin_m`. That only compiles if the return type already matches the field, or converts to it implicitly. I still need to check the signature of `_encode_pointer` and the declared type of `__onexitbegin_m`. If they don't line up, the cast stays. I'm deliberately leaving the same cast in `_initatexit_app_domain` alone, because I haven't confirmed the types of the app-domain field there.

I'm choosing not to restructure anything beyond this. The raw pointer offsets such as `pThis + 4`, `+ 12` and `+ 28`, the repeated `GCHandle` round-trips, and the fixed 128-byte allocation with 32 slots all encode layout assumptions shared with native code. Pulling those into helpers or named constants is a bigger change with more room for mistakes. The constrained-region setup around the loader count also stays untouched, since its ordering matters for thread aborts.

Because this is meant to change nothing, I'll check it by reasoning about each edit and by running the existing tests rather than adding new behaviour. If I add tests, they should cover the parts most at risk from a slip. The last loader to leave, and only that one, should run `UninitializeDefaultAppDomain`, and it should run after the exit callback. Each free helper should leave its slot at zero. The speed fields should be divided exactly once per call. `IsMainFormVisible` and `ValidateMainForm` should return 1 only when the form is undisposed and visible, and, for the second function, when it also validates.